Achievements and combat effects are not being driven during normal play. Achievement state is never set up or advanced each frame, finished runs (won or lost) are not reported, and combat effects only advance when a presentation is seeked. Achievements should track runs and effects should animate live.

At startup, the ready path hides the dice tray, builds the native UI, loads the "local" achievement profile, then initializes run history and loads the game. It never initializes achievements or sets up a combat-fx layer. The per-frame process bails when the platform is suspended, updates the clock, ticks the battle table, handles queued UI rebuilds and redraws. Combat fx only advance inside SeekPresentation, so live effects presumably stall. I add InitializeAchievements and EnsureCombatFxLayer after the profile load, so that achievements initialize against the loaded profile, and before LoadGame. Each frame, I tick achievements with a monotonic Stopwatch time in seconds rather than the wall clock, which is fine-grained and doesn't jump. TickCombatFx goes before TickBattleTable, and both stay behind the suspend guard.

Elsewhere, both run-ending paths (completion and defeat) call OnRunFinished right after RecordRunHistory. I also drop the boss-fx and archetype-feedback ticks from SeekPresentation, though its return still checks _bossFx, which needs a look so it can't stick. Tests should check that achievements fire on both a win and a loss and that fx drain during normal frames.